The add-in lets me store a From address and a Reply-To address in its Outlook options page, but nothing happens with them. A new mail opens with no sender and no reply-to set, so I have to fill them in by hand every time. A new, unsent mail should open with the stored From as its sender and the stored Reply-To as its reply recipient. A changed setting should apply to the next mail. If the add-in isn't active, mail should stay as it is.

Today the add-in only hooks `OptionsPagesAdd` on connect and unhooks it on disconnect. The class already has fields that look meant for mail handling: `oMailItem`, `OlFrom`, `OlReplyTo`, `oAE` and `blnReRead`, which starts as true. It also has `GetOLInfoByProfileName` and `DoEventsCycle`. Nothing connects any of this to a mail window, so the stored values never reach a message. The natural hook is the `NewInspector` event. I keep `oOutlook.Inspectors` in a field so the event source stays alive. I subscribe next to `OptionsPagesAdd` and unsubscribe on disconnect, so a disconnected add-in leaves new mail alone.

In the handler I skip anything that isn't a `MailItem`, and any item that is already `Sent`, so opening received mail does nothing. Resolving the From recipient on every window would be wasteful. So I read the profile settings through the current profile name only while `blnReRead` is true, resolve `OlFrom` into an `AddressEntry`, and then clear the flag. For a changed setting to reach the next mail, the options page probably has to set `blnReRead` back on apply. That still needs a look. If From doesn't resolve, as with a bare "Me", I leave `Sender` unset rather than fail. An empty Reply-To adds no recipient. I let the window settle with a short `DoEventsCycle` before setting fields. Setting these at send time instead would hide them from the user, so the inspector is the better place.

Tests should pin down four cases. A new mail gets the stored sender address, and exactly one resolved reply recipient. Values changed and applied in options show up on the next mail. An unresolvable From leaves `Sender` null while Reply-To still applies. An unconnected or disconnected add-in leaves mail untouched. The console runner gets a `new-mail` verb to try this by hand.